The formula editor's visual layer has picked up small pieces of dead weight that cause compiler or analyzer warnings and make the code harder to read. There are casts to types the value already has, locals that are assigned and then never read, and temporary copies that only forward a value to one use. In the paste path this also hides which location the pasted formulas and links are actually offset by. The file should be tidied so that these warnings go away and the code reads directly. Behaviour must not change: caret movement, mouse handling, and paste of text, formulas and links must all work exactly as before.

The file has several spots where the code says more than it does. One handler calls ChangeActiveFormula((Formula)(formula)), which casts to the type the value already carries. The mouse-down path passes (UIElement)Container to OnMouseLeftButtonDown. OnKeyUp reads e.Key into a local and then has an empty body. The method that sets _EditPlace computes _EditPlace.LocationCount() into locationCount and never uses it. The mouse-move-with-direction code assigns GetFormulaBlockStartLocation into startLocatinPoint, a misspelled name, and then copies it into startPoint. The paste code copies location into oldLocation in both branches and uses that copy when it shifts pasted formulas and link ranges.

My fix is to drop the redundant casts, delete the dead locals, and use the real values directly: startPoint takes the result of GetFormulaBlockStartLocation, and the paste code uses location everywhere. I don't want to start renaming or reorganizing these methods. The goal is a cleanup with zero behaviour change, and keeping the edits small makes each one easy to check by eye.

Edge cases. The casts only go if the expression already has that static type. I still need to check that formula's declared type is Formula and that Container is typed as UIElement or a subclass, so that no overload choice changes. For LocationCount I should look at whether it has side effects; it probably is a pure query. Since it is a method and not a field, that is worth a glance before I delete the call. In the paste path, the oldLocation copies only mean something if location is reassigned between the copy and its uses. In the lines I'm touching, the text branch passes it straight to InsertText. The formula branch calls addTextToLines(copyText) before the copy is made. Between that copy and the loops that shift atom.Location and build the new Range for links, location does not appear to change. I'll confirm that nothing in between, such as AddFormulaAtoms, writes to location by reference. The comment about pasted formulas being moved by the paste point stays as it is.

No other files need to change. Tests should pin down that pasting plain text, and pasting a clip with formulas and links, puts formula locations and link ranges at the paste location offset by their stored relative positions. Links whose End would exceed m_originalText.Length must still be dropped. A build should also show the unused-variable and redundant-cast warnings gone.